The display-folder grouping in the view model misbehaves in three ways. A deferred items refresh never runs when a suppression or batch mode ends. Groups moved from one parent group to another still point at their old parent. New display folders get attached to any existing root group whose name starts with the same character, even when the first path segment differs, so unrelated folders end up nested together. Grouping should follow real folder paths, and deferred refreshes should happen once when the deferral ends.

The handler near the top runs when a boolean changes. It is meant to flush a refresh that was held back. It clears _hasPendingItemsRefresh and calls Items.Refresh(), but only when newValue is true. That is the moment deferral begins, not ends. So the pending refresh either fires too early or never runs once the flag drops back. I flip the check to !newValue so the refresh runs once when deferral is switched off. Clearing the flag before refreshing still guarantees it happens only once. In the merge loop, each child group is removed from sourceGroup's Groups and FilterCollection and then added to targetGroup. Its ParentGroup is never updated, so walks up the tree from a moved group reach a stale parent. I set group.ParentGroup = targetGroup before AddGroup. It is worth checking whether AddGroup already sets it elsewhere, but assigning it here does no harm.

The root-group lookup matches on the first character only. Its comment claims MaxMatch decides the real overlap afterwards, but once foundGroup is picked the wrong root is already fixed. For example, "Sales" and "Stock" collide. I keep the cheap first-character test as a prefilter and also require MaxMatch against the folder split on '/' and '\\' (empty entries dropped) to return an index above -1. That means the first segment actually matches. Tests should cover: a refresh deferred and then released, a moved group's ParentGroup, and two folders sharing a first letter but not a first segment landing under separate roots.